The export handler in the operation log control creates a SaveFileDialog and never releases it. Each export leaves the dialog's native resources waiting for the finalizer. The dialog should be released as soon as the user has picked a file path or cancelled, and export behaviour must not change.

Right now the export handler creates a SaveFileDialog. It sets FileName from the localized "savefileDialogTitle" string, sets DefaultExt to "xlsx" and the Excel filter, and shows the dialog. It returns early unless the result is DialogResult.OK, then reads FileName into filePath. The dialog is a Component that holds native resources, and nothing disposes it. It disposes neither on the cancel path nor on the normal path, which then disables BtnSearch and BtnExport and goes on with the export.

I'll put the dialog in a using block and declare filePath before the block, so the path is still available after the dialog is gone. Only the dialog setup and the path read go inside the block. The rest of the export stays outside, so the dialog is released before the long-running work starts and is not held for the whole export. A cancel that returns from inside the using still disposes the dialog, and so does any exception thrown by ShowDialog. The outer try keeps handling errors as it does now. No other code needs to change. A test should check two things: cancelling leaves the buttons enabled and runs no export, and a chosen path still reaches the export unchanged.